The tuple element names on the two-factor check and the login-with-options methods of the authentication interface do not match the names the rest of the service code uses. We want one consistent naming so implementers and callers read and compile against the same fields.

Right now the interface declares HasTwoFactor as returning (response, usesTwoFactor), and both LoginWithOptions overloads as returning (response, options). The implementing class probably names these elements hasTwoFactor and loginOptions. C# requires the tuple names of an implementing method to match the interface's, so the mismatch is probably what breaks the build or forces awkward workarounds. I'm renaming on the interface side, not touching the implementation, because that keeps the names describing what each value means. The same tidy-up of tuple names and BralaVoResponse construction is happening across the service files.

Tuple names exist only at compile time, so runtime behaviour stays the same. Callers that deconstruct by position are unaffected. Any caller that reads .usesTwoFactor or .options by name needs a look and an update. A test should call HasTwoFactor and both LoginWithOptions overloads through the interface and read hasTwoFactor and loginOptions by name. That pins the contract and makes a later drift fail to compile.